When a member opens a daily task from a program's week details, the page loads without the member's partyId in its URL, so the content is not tied to the current member. The opened page's URL should carry the current member's partyId.

Right now `Initialize` calls `base.Initialize()` first and keeps its task to return at the end. Only after that does it set `UserProgramStatusId` and append "?partyId=" plus `MembershipService.CurrentMember.PartyId` to `Parameter.Url`. The base `Initialize` copies the parameter's `Url` for the page. So the copy is taken before the append, and the page gets the bare URL. Returning the task later does not help, because the copy happens when the base is called, not when the task finishes.

The smallest fix is to keep the append where it is and call the base after it, still returning its task. The title setup that follows does not depend on the order. I want to keep the append inside `Initialize` because `Parameter` is only available there.

A test on the week details daily-tasks flow, run as alex, should check that the opened page's URL includes the partyId query.